Forging a piece to shape by hand is slow when testing or demoing. Holding W should show the target outline on the piece, and holding E should show the minimum acceptable outline. That makes checking shapes and tuning thresholds quick. Sharpening should also accept W to finish both modes without grinding.

Right now the forging minigame only changes the piece's PolygonCollider2D outline through actual hammering. There is no quick way to see the goal shape or the edge of what is acceptable, and that makes tuning and debugging tedious. The sharpening minigame has the same gap. I want W to jump the outline straight to the target path and E to the minimum path, reusing whatever the grading already compares against. I don't want separate preview geometry, because it could drift from the real grading data. I need to check where those paths are defined and whether the collider is rebuilt from the mesh every frame.

Sharpening needs a matching W behavior. It should raise success with true, leave the grade at Good and speed at zero, and mark both sharpen and polish intensities as done. For forging, the test presses each key for one frame and releases it. It then checks the outline's vertical extent: 0 to 0.5 for W, and 0.1 to 0.4 for E, to three decimals. That pins both paths in a single run and shows E overrides what W left behind.